When nitro is triggered again before an earlier boost has ended, the car can end up stuck above its normal top speed and torque once every boost is over. Stacked boosts should always leave the car back at its own base values.

Right now ApplyAcceleration reads m_Topspeed and m_FullTorqueOverAllWheels into locals, adds the deltas, waits, and then writes the saved values back. Say a second boost starts while the first is still running. It saves values that already include the first boost's deltas. The first coroutine then ends and restores the base values. When the second one ends, it writes back its boosted snapshot, and the car stays fast for good. The comment in the code already admits this.

I'll have each coroutine subtract only its own deltaTopSpeed and deltaTorque when it finishes. Adds and subtracts commute, so the overlapping boosts cancel out in any order. Another option is a counter or a guard that blocks a re-trigger, but that would change how stacking behaves, not just fix the restore. One thing to watch: this assumes the deltas don't change while a boost is running, and that nothing else overwrites these fields in the meantime. It's probably worth checking that. The test should turn nitro on, turn it on again one second later, wait until both boosts have ended, and then assert that top speed is back to 150.